The run-mode selector on the DB8152Operate58 form (DBoolean6) sets its lock and unlock modes with control-mode names that the BelbeLia control's enumCtrlMode probably no longer offers. The form is then likely to fail to build against the current control. Even if it builds, the selector would not behave like the one on the matching DB8152Operate54 form. While a move is running, the selector should become a grey, display-only indicator that cannot be clicked. When the move stops, it should become a clickable control again with its normal colours.

Today the start handler checks which run mode DBoolean6 shows, GetState(1) or GetState(0), in both the outer If and Else branches. In each of those four places it sets ControlMode to modeOnlyOneButton and paints BackColor and TopColor with OLE colour 12632256. That number is the same grey as &HC0C0C0. The stop handler sets ControlMode to modeTwoOneOn and restores &HFF8080 and &HFFC0C0. The colour handling is fine. The mode names are the problem. They do not match the vocabulary the BelbeLia enum is used with in the sibling forms, which are moving to dbControl and dbIndicator.

Those two members express exactly what the comments describe. dbIndicator shows state but takes no input, so it fits the "locked while running" case. dbControl is the normal interactive mode for the "unlocked on stop" case. I could look for other enum members that resemble a one-button or two-state mode. Tying this form to the same two members used in DB8152Operate54 keeps the two operate forms consistent and avoids guessing at semantics.

The edits are mechanical. All four lock sites change, and so does the single unlock site after ErrorHandler. I leave the colour values and the GetState branching alone, so the grey-while-running and blue-when-idle look stays as it is. The existing comments still mention modeOnlyOneButton and modeTwoOneOn. They will read as stale, so their wording probably deserves a follow-up. Any other place in this form that assigns DBoolean6.ControlMode, or uses old enum names on other DBoolean controls, still needs a look, because one leftover name would keep the build broken.

For testing, the first check is that the project compiles against the control. At runtime I need to start a move from each of the four branches, both run-mode states under both arms of the outer condition. In each case I confirm the selector turns grey and ignores clicks. Then I trigger stop, including through the error path, and confirm the selector accepts clicks again with the &HFF8080 and &HFFC0C0 colours.